Under Mono, a setting the user never changed comes back empty on the next start once the program has exited. The security password should still be "0000" and the data file path should still be "default". Users who never touched these settings end up with blank values instead of the documented defaults.

On exit the program saves MySettings. On the next start it reads them back. Under Mono the settings provider writes a setting that still holds its default as an empty value, so after one exit and restart SecurityPass and DataFilePath read back as blanks. I could special-case the two settings at load time and put back their defaults when they come back empty. That only covers those two settings, though, and it cannot tell a genuinely empty choice from a lost default. It is better to fix the save itself. In a partial MySettings I handle SettingsSaving and assign every property its own value, so Mono treats each one as set and writes the actual default. Both programs compile that file, so they get the same behaviour.

The test has to reproduce a real first start. To do that it deletes user.config through the provider's internal UserLocalFullPath, found by reflection, and then reloads. It exits via EToolStripMenuItem and does the save and reload itself. It then asserts that SecurityPass is "0000" and DataFilePath is "default".